After approving payment in the PayPal/Braintree drop-in, the audit payment screen does nothing: no fee is taken, no transaction appears, and the audit can't be submitted. A completed drop-in should take the fee, show the transaction, and let Submit finish the audit.

The fragment's onActivityResult only handles the cancel result, which invokes IsPaymentSuccessful(false) and shows the Cancel dialog. An Ok result from the drop-in has no branch, so CallPaymentAPI is never reached. Even when CallPaymentAPI does succeed, it shows transationSucess and the payment list but never invokes IsPaymentSuccessful(true), so the host probably never learns it may proceed to Submit. I'll add an Ok branch that reads the DropInResult's PaymentMethodNonce and passes its nonce and payer id to CallPaymentAPI. Only a PayPalAccountNonce carries a PayerId, so other nonce types pass null. I'll signal success only after the server response, not on the Ok result, so nothing is marked paid before the server confirms.

The existing PayPal test stops at "no cancel dialog". I'll extend it: wait for trsactionISccesTV, find the audit titled "Fabrikam Metals annual audit" in tenant 151515's UnifiedAudits, and assert Payment.Status is "Paid" with its first field value on screen. Then tap submitBtn, expect a dialog with State "Submitted", press OK, and land on AuditListingActivity.